The rules tests still check string encryption and decryption with a password, even though the jobs the suite describes do not seem to depend on it. These checks tie the suite to code outside its scope. The rules tests should cover only what the jobs rest on: version checks, compression, the settings file and byte padding.

Today RulesTest has a fact, EncryptNeedsTheSamePassword, that round-trips a long mixed-script string through Encrypt.EncryptString and DecryptString. It uses a short key and a key longer than 8 bytes, checks that the two long keys give different ciphertexts, and expects decryption with the wrong password to throw. The class summary also lists encryption among the rules. As far as I can tell, that behaviour belongs to a library part, probably shared with the client/server exchange, and not to the jobs. The sibling UtilityJobsTest is being narrowed in the same way: it drops its ReverseServer round trip and the socket imports. So I am dropping this fact whole rather than trimming its assertions. Keeping any part of it would still bind the suite to Encrypt.

The summary must stop naming encryption so that it matches what the class covers. The compression round-trip fact just before it stays as it is. Whether Encrypt itself stays in the project still needs a look, and nothing else in RulesTest should reference it. No new test is needed here. The remaining facts already cover the rules that are left.